Two of the XML loaders in TCDataMgr use local names that don't match what they build. The notification-reward loader calls its TapChefDataFormat.sNotiRewData instance "dataData". The customer-customisation loader calls its TapChefDataFormat.sCustomCData instance "customPData", which reads like the P-variant type used elsewhere. This makes the loaders hard to follow and invites copy-paste mistakes between the C and P variants. The locals should be named after the type they hold. Loading, merging with saved counts, bonus application and list contents must all behave exactly as before.

In the notification-reward loader, each XML node is parsed into a new TapChefDataFormat.sNotiRewData held in a local called dataData. The fields ID, Path, Desc, RewType, RewCntS and RewCntL are read with int.Parse or taken as plain InnerText. The entry is then reconciled against dataAList using the findex cursor. If the next saved entry's ID matches, findex advances and the saved ICount is copied over. Otherwise a fresh NotiRewData with ICount 0 is added to dataList. The struct is then appended to notiRewDataList. The customisation loader follows the same pattern with TapChefDataFormat.sCustomCData, customCAList and customCList. The only difference is that unmatched entries take IHave from the XML node instead of zero, and each entry goes through SetModuleBonus before being added to customCDataList.

The trouble is the names. "dataData" says nothing. "customPData" is worse because it suggests the P-family struct while the code is building the C-family one, and the surrounding lists all carry a C. Anyone who copies this block to make or fix a P loader, or who scans for P-related logic, gets misled. I think the mismatch is probably copy-paste residue, but the fix doesn't depend on how it got there.

I'm going with a plain local rename: notiRewData and customCData. These follow the pattern of the list each value ends up in. I considered pulling the parse-and-merge logic into a shared helper, since the two loaders are nearly identical in structure. I'm rejecting that for now. The default for unmatched entries differs (zero versus the XML's IHave), the element types differ, and only the C loader calls SetModuleBonus. A helper would need parameters or callbacks for all of that, and it would turn a zero-risk readability fix into a behavioural refactor. Another option is renaming the lists or struct types, but that would reach into other files. The locals are where the confusion is.

Scope matters here. notiRewData could look like it collides with the notiRewDataList field, but it is a distinct identifier. NotiRewData, the class used for newdata, differs in case, so C# treats it as a different name. customCData likewise differs only in case from the CustomCData class also used in that loop. That is legal and unambiguous, because `new CustomCData()` resolves to the type. I need to confirm there is no existing field or outer local named notiRewData or customCData in TCDataMgr. A field would just be shadowed, but that would be confusing. An outer local in the same method would be a compile error, which I would notice immediately. Every use inside each loop body has to be renamed, including the SetModuleBonus arguments and the Add calls, or the build fails.

Nothing outside these loops should change. Both variables are locals scoped to their loop iteration. The structs are copied by value into the lists, so no external code ever sees the local name. The findex logic, the `findex < list.Count - 1` bounds check, and the parse calls stay the same.

For verification, the project should compile cleanly. Loading a representative save should then give identical notiRewDataList and customCDataList contents to before: same order, same ICount and IHave values, same appended dataList and customCList entries, and the same module bonuses from SetModuleBonus. A before-and-after comparison of those collections on one XML set plus one saved dataset is the check I'd keep.